When the server answers a session request with an error, the console can fail while reading the session part of the reply before it reports the server's error. The user should see the server's error message first, and only a successful reply should have its session read.

Right now the handler fills sessionResponse.error and then immediately deserializes rcvobj.session into sessionResponse.session with JSONDoubleSerializable.ReadToObject. Only after that does it enter the try block, whose catch shows messageStr in a MessageBox and rethrows. When the reply carries an error, the session payload is probably missing or not a valid Session. ReadToObject can then throw first, so the user never gets the error dialog, or gets a less useful failure instead.

The fix is to move the session read so it runs after the try/catch. Then the error path reports and rethrows before any session parsing. A successful reply still reaches the same session read before SessionUniqueID is built, so nothing downstream changes. I still need to check that nothing inside the try block reads sessionResponse.session. Until the read, it holds only the empty new Session(), which is probably harmless.

A test should feed a reply with an error and an empty or invalid session and check that the error dialog appears. A second test should confirm that a good reply still fills the session.